The chart window no longer compiles against the chart library. The library's namespaces, the formula helper class and the global-setting type members have new names, and this window still uses the old ones. I want it building again with brush and visibility settings behaving as before. Two runtime faults should go too. Before the app-run message arrives, the symbol-change poll and the message handler throw on a missing symbol list, and the errors are logged on every tick. Also, the timeframe drop-down picks the wrong entry for non-minute chart types.

The window hosts a ValleTix.Controller.MultiMainControl and talks to it through the global-setting API. It still refers to members the library no longer exposes under those names. SetBrushCustomProperty passes GlobalSettingType.brushs, and the Order_Canvas visibility binding asks for GlobalSettingType.visible. The formula helper is still typed and constructed as Class1. The library side is moving off the MelneTec.ValleTix prefix onto plain ValleTix namespaces, and IMainControl becomes MainControlInterface. So these references have to follow: Class1 becomes FormulaCalculator, brushs becomes BrushProperty, visible becomes BooleanProperty. The key strings and the "true" default for Order_Canvas stay as they are, so stored settings should keep resolving. I should still check that the renamed enum members keep their old meaning.

The symbol list m_msglist stays null until I4_APP_RUN has been handled. In the message handler, the check that decides whether to call ChangeSymbol reads m_msglist.Length with no null check. If another message comes first, that throws, and the outer catch logs it and swallows it. TimerChangeSymbol is worse. It polls on a DispatcherTimer and ends its guard with m_msglist.Length==0, so a null list throws on every tick until the app-run message arrives. Relying on the catch hides real failures and fills the log with noise.

I could start m_msglist as an empty array instead. But null is the one sign that I4_APP_RUN hasn't been handled yet, and other code may rely on that. Guarding both reads with an explicit null check keeps that meaning. A null list then counts as "nothing to do yet", the same as an empty one. The handler skips ChangeSymbol and the timer returns early. When the real list arrives, both paths behave as they do today.

The drop-down bug appears in three places: initial load, adding a new tab, and the third block that restores a tab's timeframe. In each, the else branch sets cboMinsType.SelectedIndex to minsList.Count. That is the first entry after the minute entries, whatever m_type is. The combo probably lists the minute intervals first and the other chart types after them, in m_type order. In that case minsList.Count + m_type is the right index, and day charts keep index minsList.Count when m_type is zero. I still need to confirm that m_type counts from zero in that order, and that its largest value plus minsList.Count is a valid index. Otherwise the selection lands on the wrong item or out of range. All three sites need the same fix, or switching tabs and adding tabs will disagree.

The chart library changes alongside this file. Controller and component files change namespace, drop stale usings such as ValleTix.LiveClass and ValleTix.Components.Behavior, and call Init with MainControlInterface. The controller interface also gains TC_GetViewCount, so whatever class implements it will probably need to provide that. I need to check that every implementer does. The files that still declare namespace MelneTec but import ValleTix.Components.Define need to compile against the new layout too.

Tests should cover a few things. A timer tick before I4_APP_RUN should return quietly, and the handler should not call ChangeSymbol when the list is null or empty. With a real list, a connected quote API and a finished symbol lookup, ChangeSymbol should run once. For each non-minute m_type, all three paths should select the combo entry at minsList.Count + m_type. SetBrushCustomProperty and the Order_Canvas binding should read and write the same keys as before the enum renames.